The device test for updating a tablet's date checks that salesman T_S2's row is untouched only loosely. A stored date of 2026-01-01 would pass just like an empty one. The test should confirm that T_S2's `tab_dt` is still null, so a stray write to other tablets gets caught.

The test calls `vUpdateTabDate` for T_IMEI1 and checks the new `tab_dt` through `lttablet_profile`. Then it wants to show that T_S2's row in `ttablet_profile` was left alone. It does that by selecting `coalesce(tab_dt, '2026-01-01')` and comparing the `Convert.ToDateTime` result against 2026-01-01. That folds two states into one. If the update wrongly wrote 2026-01-01 into T_S2, the check could not tell it apart from null. It also leans on the database turning a string literal into a date inside `coalesce`.

I'll select `tab_dt` raw and assert that `db.Scalar` returns `DBNull.Value`. That is probably what the helper gives back for a SQL NULL, as ADO.NET scalars normally do. I should confirm that against the helper. I could instead count rows with `tab_dt is null`, but comparing the value directly reads more plainly and fails with the actual stored value. This only holds if T_S2's `tab_dt` starts out null in the test setup, so I need to check how that row is seeded.